Two error paths that show a message box around programming a radio each copy e.Result into a local setPrt string just to pass it to MessageBox.Show. The extra local adds noise. Tidy these spots so the dialog text is passed directly, with the behaviour unchanged.

In the first spot, inside what looks like a background worker's work handler, the code sets e.Cancel, assigns YCE01Resources.Dialog01_22 to e.Result, then casts e.Result back to string into setPrt and shows it. The round trip through e.Result is pointless, because the value was just assigned from a known resource string. I'll pass Dialog01_22 straight to MessageBox.Show and still keep the e.Result assignment, since later handling probably reads it.

In the completion path, when e.Result is not null, the code sets DialogResult to Abort and shows setPrt. There I'll cast e.Result inline instead. The cast is the same as before, so a non-string result would fail the same way as it does now.

No other code should need changes. A test would check that both paths still show the same text, caption, buttons and Error icon, and that e.Cancel, e.Result and DialogResult keep their current values.